The helper routines in Module1 that wrap MFC and WinForms-interop operations have opaque three-letter names such as ckg, cqs, crf, crg, cro, crq and cru. Callers throughout the module, and in other files that take their addresses, cannot tell from a call site what each one does, which makes the code hard to read, review and maintain. These helpers should have descriptive names that say which class and operation they stand for, and every caller should be updated to match. Behaviour must stay exactly the same.

Each of these helpers is a thin wrapper. ckg takes a CWinFormsControlSite pointer and returns the managed Control behind it. cqs reads a site pointer at offset 80 of a jz object and, if it is not null, hands it to ckg. crf and crg call EnableWindow on the handle stored at offset 32 of a CWnd, passing 1 and 0. crh, cri, crj and crk are empty overrides taking CDataExchange, CDumpContext, and CArchive arguments, and one with no extra argument. crl returns AfxGetStringManager. crm forwards to RedrawWindow. crn fetches a GDI handle. cro reads the size from offset 8, calls eps with that index, and returns the index. crp reads the document pointer at offset 84 of a CView. crq calls epu with 0 and -1. crs and cru wrap new and delete. crt returns the size at offset 8.

The problem is not behaviour but readability. In the many FFBew2000 accessors, every lookup of the user control is spelled Module1.ckg(pSite) or Module1.ckg(pSite2). A reader has to jump to ckg to learn that it fetches the control from its site. The same holds for cru, which other files pass as a function pointer to ___CxxCallUnwindDelDtor. From the call site, nothing says that it is the delete operator used for unwinding.

I will give each helper a name built from the MFC class it relates to and the member it mirrors. ckg becomes CWinFormsControlSite_GetControl and cqs becomes CWinFormsControl_GetControl. crf and crg become CWnd_Enable and CWnd_Disable. The empty overrides become CWnd_DoDataExchange, CObject_Dump, CObject_AssertValid and CObject_Serialize, and crl becomes StrTraitMFC_GetDefaultManager. crm, crn, cro, crp, crq and crt become CWnd_RedrawWindow, CGdiObject_GetSafeHandle, CObArray_Add, CView_GetDocument, CObArray_RemoveAll and CObArray_GetSize. crs and cru become CObject_operator_new and CObject_operator_delete. The helpers that cro and crq call, eps and epu, get CObArray_SetAtGrow and CObArray_SetSize, because their arguments (index plus element, and new size with -1 for the grow step) fit those members. Their definitions live elsewhere, so those renames have to happen together with this one. The Class_Member pattern keeps the names flat in the partial Module1 class without needing wrappers or new types.

I could instead add descriptive aliases that forward to the old names. That would leave two names for one routine and keep the confusion alive, so a straight rename is better. I am only renaming, so the bodies stay as they are, including offsets 32, 80, 84, 172 and 8 and the EnableWindow arguments. That also means the null-site path keeps passing null into the casts. The comments already say the first member access then throws, and I am not changing that.

What else has to change: every reference to the old names has to be updated. That includes the GlobalFunctions sites that take &cru as a delegate*<void*, void> and now need &CObject_operator_delete. Any function-pointer tables or vtable setups that refer to crh, cri, crj, crk or crl by address also need a look, and so do whatever files define eps and epu. A search for each old identifier across the project should come back empty afterwards.

A test should check that nothing changed in behaviour. Getting the control through a valid site returns the same Control. CObArray_Add on an array of three elements returns 3 and stores the element at index 3. CObArray_RemoveAll leaves the size at zero. The unwind path in the construction helpers still frees memory through the renamed delete when construction fails. Beyond that, a clean build is the main guard that no reference was missed.